The video creator test only checks the default synchronous path. When frames are handed to a background queue instead, nothing proves that they all reach the file or that stopping finishes the video only after them. A lost tail or a truncated AVI would go unnoticed. Please cover both modes.

Today the test builds a plain `VideoCreator()`, sets a 64×48 output size, initializes it with a temp `.avi` path and starts it. It checks only one construction. The creator can also take a boolean for asynchronous operation, and in that mode frames go through the creator's own queue. The risk in that mode is ordering. If `Stop` closes the video program before the queue drains, the last frames are lost or the file ends early. The synchronous case cannot show that.

Rather than copy the whole test, I'll make it a `Theory` with `InlineData(false)` and `InlineData(true)` and pass the flag to `new VideoCreator(asynchronous)`. The existing assertions then run against both paths. The true case gets a short comment saying that frames are queued and `Stop` has to finish the video after them. The test should require that, after `Stop` returns, the written file holds every submitted frame in both modes. I'll still check that the asynchronous `Stop` really waits for the queue.